The graph control and several scope forms create Graphics objects just to measure text, and never release them, so GDI handles pile up with each redraw or resize. Separately, in the graph's mouse-move handler, the RPM readout reacts to any large enough mouse drag, even when the user is not dragging the RPM marker. Both should behave correctly.

In the mouse-move handler, the else-if branch that opens the RPM String region only checks whether the pointer has moved at least AllowedPointOffset in both X and Y from lastMouseDownPoint. It never asks whether an RPM drag is under way, so an ordinary drag can enter RPM logic. I am adding the existing draggingRpm flag to the front of that condition, so the offset test runs only for a real RPM drag. I still need to check where draggingRpm is set and cleared, so that it is true across the whole drag.

In the RPM string sizing code, the Graphics used for MeasureString is never disposed. Each call leaks a device context. I am disposing it right after the last measurement. The same pattern needs the same fix in the cursor-size code, the button-width loop and the zoom-button sizing in the other forms. A using block would be tidier, but a plain Dispose after the last use is the smaller change. Tests should check that a normal drag leaves the RPM string alone and that GDI object counts stay flat across repeated resizes.